When the grid runs under Mono and one of its own scroll bars appears after the last layout, that bar is drawn at the grid's top-left corner, over the column headers. A newly shown bar should sit at its proper edge straight away.

The MyDataGridView constructor currently hooks only ParentChanged. Under Mono, the grid turns its own HorizontalScrollBar and VerticalScrollBar visible during painting, but it only positions them during a layout pass. So a bar that becomes visible after the last layout keeps a default location at the grid's top left and covers the column headers until something else happens to trigger a layout. The fix is to subscribe to VisibleChanged on both bars and call PerformLayout from one shared handler, so the bars get positioned as soon as their visibility changes.

The handler also runs when a bar is hidden. That is harmless, and it probably helps the remaining bar and the cells take back the freed space. I am assuming PerformLayout does not itself toggle visibility in a way that loops; that still needs a check. A test should show a bar only through painting and then assert that it sits at the right or bottom edge, not at the grid's top-left corner.